The data-access classes still report failures through the old VSTLError helper. dFixedMaturityPara is one of them, and so are several sibling classes such as dGoldSecurity, dRunningNumbers and dGeneralLedger. The error-wrapping routine is now named LANVOVEXError, and every data class should use that name. Until the calls are updated, the classes depend on the retired name and risk failing to build. Each method's wrapped error should keep its method name, module name and flag exactly as before.

Every method in dFixedMaturityPara follows the same pattern. GetAccountTypeCodeDescr, GetAccountTypeName, GetRecord, InsertUpdateRecord and GetTermDepoSchme each catch an Exception and rethrow the result of VSTLError. That call takes the exception, the method name as a string, gModuleName and True. The helper is being renamed to LANVOVEXError, so each call site has to follow. The simplest safe step is a straight rename of the call, with the arguments left as they are. The method-name strings, the module name and the True flag all stay the same, so any logging or message built from them should come out the same. The Finally blocks that set rs to Nothing are not touched either.

I am not adding a local wrapper or an alias. Keeping the old name alive would hide places that were missed. A few sibling classes, such as dOutwardReturn and dParticularChangeLog, call the helper as basGen.VSTLError, so there I keep the basGen qualifier and change only the name. The same rename has to go through every other data class, and I still need to search the project for any VSTLError references outside the ones I know about, because one missed call would break the build. For tests, the check should be that an exception raised inside, for example, GetRecord still comes out wrapped with "GetRecord" and gModuleName, just as it did before the rename.